A dialog that sits directly in a window is sized as if it were a top-level page: it fills the client area less padding. In the DD such a dialog is shown as a button, so it should get the variable box size, the same as a dialog nested in a group or page.

In the size calculation, the PAGE and DIALOG case gives the variable box size (VARABLEX by VARABLEY) only when the parent's sType is GROUP or PAGE. Every other parent gets the client area less padding, for example width - 20 and height - 36. A dialog whose parent is a WINDOW falls into that second branch. Because it is rendered as a button inside the window, it ends up stretched across the whole client area instead of sitting at a normal control size.

I am narrowing the fix to sType DIALOG with a WINDOW parent. A page directly under a window is the window's content, so it still has to fill the client area, and widening the parent check alone would break that. I also update the comment so it covers the dialog-in-window case. The tests should check two things: a dialog under a window gets the variable size, and a page under a window still fills the client area less padding.